The shared teardown for the item-screen tests always tries to walk back to the lobby. It does this whenever a "Button_GoLobby" exists and the lobby scene isn't loaded, even when the test never came from the lobby. A test that opens a screen directly through the scene loader, such as the new ex-superior combine tab test, should shut down cleanly without that navigation.

Right now the `Dispose` override checks two things: whether `Application.loadedLevelName` isn't the lobby, and whether `GameObject.Find("Button_GoLobby")` finds something. If both hold, it answers every shown message box and clicks the button to return to the lobby. Then the engine comes down. That assumes every screen was reached through `OpenFromLobby`. The combine test's ex-superior helper raises the character to the level that opens the tab. It then loads the combine scene through `SceneLoader.Load`, the way the lobby button would, and never visits the lobby. So the go-lobby path would run against a screen that was never entered from the lobby. That probably means loading a lobby that was never built for this test.

My fix is to have the base class remember how the screen was opened. `OpenFromLobby` sets a private `fromLobby` field, and `Dispose` only walks back when that field is true. I prefer this to checking the scene name or the button's presence, because neither of those says how the test got there. A test should confirm that a directly loaded combine screen disposes without error, and that the lobby-opened tests still return to the lobby.